When the data file has fewer lines than the code expects, reading the target line hits the end of the file. The program then crashes with a null reference instead of carrying on. This can happen in any of the four places that skip ahead to a line and split it into values. A short or truncated file should be handled without a crash, like an empty line.

In four places the code skips some lines with UsernameReader.ReadLine() in a loop. It then reads one more line into UsernameData and calls UsernameData.Split(arr1, StringSplitOptions.RemoveEmptyEntries). ReadLine returns null once the stream is exhausted, so a file shorter than the skip count plus one leaves UsernameData null. The Split call then throws. The skipped reads return null harmlessly, so only the final read matters. The fix is to fall back to String.Empty at that final read with a null-coalescing operator, in all four copies.

I prefer this to wrapping each block in a null check and early exit. An empty string flows through the existing path naturally. With RemoveEmptyEntries, splitting an empty string gives a zero-length array. So intValues becomes 0 and intValuesarr is an empty double array. What the code after these blocks does with an empty array still needs a look. Any indexing into the first element, or division by the count, could fail in a different way. A test should feed a file with too few lines through each of the four paths. It should check that no exception comes from the read or split and that the parsed array is empty. A normal file should still parse to the same values as before.